In the month picker, the last days of the range sometimes do not appear. This happens when the final month already has at least as many rows as the tallest earlier month. The last partial week should always be shown, padded with blanks, so the final month is complete and can be selected.

When the loop reaches the last day of the last month and `currentRow` still holds days, it enters a padding loop. That loop starts `i` at `rows.Count - monthInfo.rowStart` and runs while `i < maxRowsPerMonth`. At this point `maxRowsPerMonth` covers only the earlier months. If the final month's closed rows already reach that count, the loop body never runs. The open row is then never filled with blank `DaySquareInfo` entries or closed, so its days are probably dropped. The fix is to keep the loop running while `currentRow.days.Count != 0`, so the open row is always completed. Padding up to `maxRowsPerMonth` still works as before when it is needed. I am changing the loop condition rather than adding a separate close-out block after it, so the blank-filling logic stays in one place. I still need to check that the body empties `currentRow` after closing a row, or the new condition never becomes false.

A related change makes a month list that crosses Tishrei take Tishrei's year, day count and start date from the new Jewish year. That can change how many rows the final month needs. A test should cover a range whose last month is taller than every earlier month, and one that is exactly as tall as the tallest earlier month. In both, every day should appear once and the final row should be padded to 7 squares.